The screen tint effect never shows up because no scene contains the tint controller, so calls to SetTint have nothing to act on. The tint should exist in every run automatically, sit on the shared UI overlay, start fully clear, and never block clicks.

ScreenTintController sets Instance in Awake and drives a serialized tintImage. That only works if someone placed it in a scene and wired the image. No scene does, so tinting is a silent no-op. The HUD and the other panels are moving to self-creation on the shared overlay from UiFactory. I'll follow that pattern and avoid hand-placing a prefab in each scene. A static Bootstrap marked RuntimeInitializeOnLoadMethod with AfterSceneLoad creates a GameObject, adds the controller, and builds the image itself.

The image comes from UiFactory.MakePanel under Overlay.transform. It is stretched with zero inset and starts as Color.clear, so nothing shows until SetTint is called. MakePanel leaves raycastTarget at its default, and a full-screen graphic on top would swallow every button click, so I turn raycastTarget off. If a controller already exists, Bootstrap returns early, which avoids duplicates. AddComponent runs Awake before tintImage is assigned, so Awake must not touch the image yet; that still needs a check. A test should confirm that exactly one controller exists after the first scene loads and that its image is clear, full-screen and not a raycast target.